The shared solution-tree node types are being renamed across the codebase. The hierarchy base becomes a source-node base, and folder entries become folder-group nodes. The item type returned by LoadItems also changes. AndroidProject still uses the old names in its local-files node and in its LoadItems override, so it no longer matches the base class. It has to follow the new model so the project builds and keeps showing its Android files node.

Today AndroidProject builds its Android local-files node as a HierarchyNode<ProjectBase, BuildSolutionBrowserItem.ImageIndex, ComponentRef>.FolderNode. The node is rooted at the solution file's directory through FileCreationInfo(...).Copy("."). It carries an AndroidFileFilter and the Android icon. LoadItems returns IEnumerable<HierarchyItem> and appends that node only when VSSolution?.SolutionFilePath is non-null. The shared tree model has moved to SourceNodeBase, where the folder type is FolderGroupNode and items are typed as BuildRequest3. Other projects are already being moved the same way: BspNodeBase, EmbeddedCMakeProject, the kernel project node factory and SourceFileItem2. This override and the helper's return type therefore no longer line up with ProjectBase.

The fix is a straight type substitution, not a behaviour change. GetAndroidLocalFiles returns and constructs SourceNodeBase<...>.FolderGroupNode. The constructor arguments and initializer stay as they are. LoadItems returns IEnumerable<BuildRequest3> and calls AppendSlow<BuildRequest3>. I won't add an adapter or keep an alias to the old types, because every other caller is moving too. I keep the null-path guard, since the node is rooted at the solution path. I still need to check that FolderGroupNode's constructor takes the same three arguments and exposes Filter and Icon.

A test should show two things. When the solution path is known, LoadItems yields the base items plus one folder-group node with the Android filter and icon. When the path is null, only the base items come back.